The ToS breakdown report can show wrong totals. When two Type of Service IDs share the same name, or both have no name, they land in the same pivot column. Only one of their byte counts survives for each time slot, so traffic quietly goes missing from the chart. For each slot, the column for a shared or empty name should show the combined bytes of every ToS under that name, so report totals match the underlying flow data.

Right now the summary query groups by the date skeleton, FlowStats.ToS and TypesOfService.ToSName. It returns one row per ToS ID per slot. Pivot then builds columns keyed by ToSName from the "DT", "ToSName" and "TotalBytes" fields. IDs with the same name, or with a NULL name from the LEFT OUTER JOIN, each produce a row for the same slot and column. Going by the existing comment, the later row overwrites the earlier one, and that is the lost traffic.

I could make Pivot sum duplicate cells, or key the columns by ID. Keying by ID would change how the columns are labelled. Changing Pivot is a shared helper change, probably used by other reports that rely on overwrite semantics. The smaller fix is in SQL. I take ToS out of the GROUP BY, so there is one row per slot and name, and SUM(TotalBytes) and SUM(TotalPackets) already total across the merged IDs. ToS still has to appear in the select list for whatever reads it, so I wrap it in MIN and alias it as ToS. That gives a deterministic representative ID. The ORDER BY on DT and then SUM(TotalBytes) DESC keeps each slot's rows together, which Pivot needs. The WHERE filter on FlowStats.ToS runs before grouping, so filtering by ID still works.

The comment above the Pivot call has to be updated to say the column now holds the total. A test should use two ToS IDs with the same name and one with a NULL name, all in one slot. It should check that each column equals the summed bytes, and that distinct names stay separate.